The shipped build's log console should write only to the log file. Right now, at Start, OnScreenLog also registers the on-screen logger, so the LogConsole prefab draws a label of recent log lines and a LogStats label with free-memory figures. The shipped build should register only the file logger and drop those on-screen labels. The SDK test should check that behaviour, not the old ten-line label.

Today Start in OnScreenLog calls mLogger.Add(new OnScreen(this)) directly, so the on-screen logger is always present and the labels show up. The class already has an InitLoggers path, and I want Start to go through it so the shipped set of loggers is decided in one place: only the file logger, with the labels destroyed at start. The existing check that removes the component when mLogger.Count is 0 stays as it is. I also update the class summary so it no longer says messages go to on-screen labels.

The test LogConsoleShowsTheLastTenLinesAndWritesTheLogFile presses "Get Notification ID" eleven times and asserts the ten-line tail, the "--- Notification ID" / "!!! low on space" ending and the LogStats memory line. None of that applies anymore. One press is enough to produce log traffic. I rename the test and assert that no screen line starts with "LogConsole(Clone) " or "LogStats ", and I keep the "MEMORY LEVEL" check. The later part, which checks the save path and the file contents, should still hold, and it is what pins down that the file logger keeps working.